The unit info panel lets a player mix a unit even when the grade-5 or grade-6 caps are already full. Grade-5 results are meant to stop at three friendly non-main grade-5 units, and at one unit of a given id. Grade 6 is meant to stop at one. Today, with enough materials and coin, the Mix button stays enabled and produces a unit past the cap. The button should be disabled whenever a cap is reached. Separately, the evade label should show the unit's total evade, not only its base evade.

Right now the mix section computes `is_lock` inside the `can_open` branch. For a grade-5 result it is set when three or more friendly non-main units of grade 5 already exist, or when one unit of that id exists. For grade 6 it is set when one already exists. The existing comment says these caps set `is_lock` only. After that, `can_mix` is built from `can_open`, `is_exist_recipe` and `is_enough_coin`, so `is_lock` never reaches the button. That is the bug. The cap is evaluated and then ignored, and the player can tap Mix and go over the limit.

The smallest fix is to include `!is_lock` in `can_mix`. Folding the cap into `can_open` is the other option, but I'd rather not. `can_open` probably drives other visuals in this panel, and `is_lock` is computed inside the `can_open` block, so mixing the two would tangle them. The coin check and the "MIX"/"LOW_GOLD" title still depend only on `is_enough_coin`, so a locked recipe with enough gold will still read "MIX" while disabled. That's acceptable for now. The comment also needs rewriting to say a full cap keeps the button disabled, since the old wording describes the broken behaviour.

While here, I'll change `LbEvade` to show `Total_EvadePercent` with the bonus in brackets, matching how critical uses `TotalCriticalPercent`. Otherwise the base plus bonus display is inconsistent.

A test should set up a board that already holds a grade-5 and a grade-6 unit. It should then open units whose recipes would produce those, and assert that Btn_Mix shows as disabled. Tapping it anyway must leave exactly one VOLTEX_SS and one SUN_GOD_SSS. There must be plenty of coin so that gold can't be what disables the button.